The admin component's item grid throws a null reference error while it is being filled when an item points to a monitoring folder that no longer exists or cannot be found. The grid should still load, leaving the folder cell empty for such items instead of failing.

While filling gridItems, each row sets its FOLDER cell by calling tableFolders.GetMonitoringFolderByID(mfi.MonitoringFolderId) and reading FullName straight off the result. If the lookup returns null, which probably happens when the folder was deleted or the ID is stale, the FullName access throws. Because this runs inside the row-population loop, one orphaned item aborts the rest of the population, and a row has already been added with DataRows.AddNew() before the exception.

I'll keep the lookup result in a local IMonitoringFolder and write FullName only when it is non-null, otherwise null. That leaves the cell blank and lets the rest of the row, such as the read/attachment image index, fill as usual. Skipping the row was another option, but showing the item keeps it visible to the admin, and a blank folder hints that something is off. It still needs a look whether a null cell value renders cleanly and whether other callers of GetMonitoringFolderByID have the same gap. A test should load an item whose MonitoringFolderId has no matching folder and check that the grid fills with an empty FOLDER cell for it.